Several windows (the taskbar dock and its handle, the todo widget, the top-bar search window) each work out the monitor's DPI scale by dividing by a hard-coded 96. This literal is scattered across files, so the meaning of the baseline is implicit and could drift. All of these windows should use one shared, named default DPI baseline, and behaviour should stay exactly the same.

In the dock window's handle code, PlaceHandle, SaveHandlePosition and the travel-offset helper each compute a scale as monitor.Dpi / 96d. That scale then converts the handle's DIP length and thickness to pixels, converts the persisted handle position, and maps handle-centre coordinates into element space. The same bare literal appears in the dock's main layout code, in TodoWidgetWindow's monitor toggle, and in TopBarSearchWindow's placement. Nothing is broken here. The issue is that 96 is a magic number repeated across files, and one copy could be edited on its own. I want every site to read the baseline from ScreenProfileAccessor.DefaultDpi, which lives with the other screen-profile logic. I'm choosing that over a private const in each class, because per-class constants would still leave several copies.

It is a mechanical swap, so the resulting scale has to stay identical, which means DefaultDpi must be 96. The existing guards stay as they are: the Dpi > 0 checks and the fallbacks to VisualTreeHelper or 1d in the search and todo windows. TopBarSearchWindow needs a using for NorroTia.Core.Models, presumably where the accessor lives; the other files apparently already resolve it. A test should assert that DefaultDpi is 96 and that a 144-DPI monitor still gives a scale of 1.5 for handle sizing.